When "Save As" targets a location that can't be written, such as a folder that doesn't exist, the failure isn't handled and the user gets no clear explanation. Saving there should show an error saying why it failed, and the project should stay open.

Right now the Save As handler calls project.SaveAsProject with the chosen file name as soon as the dialog returns OK. It then sets the Save menu item's Enabled state from IsAbleToOverwrite. If the write throws, nothing in this handler catches it. So a bad path or a missing directory surfaces as an unhandled exception and not as a message the user understands. I'll wrap both calls in a try/catch. In the catch, I'll show ex.Message through MosLanguage.ShowError, with a title built from FileSave and FileSaveAs.

Keeping the Enabled update inside the try means it only changes after a successful save. I'm catching Exception broadly, because the write path can throw IO, access, or XML errors. The test sets saveFileDialog's FileName to a path inside a non-existent directory and checks that two modals appear, the save dialog and then the error. It also checks that Project is still not null.